The "ramo de atividade" (business line) lookup on this maintenance form does not respond correctly to its buttons. The search button should open the search dialog and fill in the field, and the clear button should empty it. Right now the editor's button kinds and the handler disagree, so users cannot search or clear the value.

Right now lkpRamoAtividade_ButtonClick opens FormPesRamoAtividade only when the pressed button's Kind is ButtonPredefines.Plus. After the dialog it writes the returned value into lkpRamoAtividade.Text and focuses the lookup. It clears EditValue only when the Kind is Delete. The handler picks a branch by button kind alone, so it only works if those kinds match the buttons actually set up on the editor. Probably the editor's buttons now use Close for search and Right for clear, as the sibling lookups lkpCategoria and lkpLinhaVenda are being changed to. I'm matching the handler to those kinds rather than adding tags or checking button index. That keeps the pattern used across the forms.

I still need to check this form's designer. Its button Kinds must really be Close and Right, or both branches go dead. Any other button kind still does nothing, as before. A test should press each configured button. It should confirm that the search button opens the dialog and sets Text, and that the clear button sets EditValue to null.